Short money labels round up across unit boundaries: 999999 shows as "1000K" instead of staying in thousands, and other values come out slightly larger than the player actually holds. Amounts should be cut, not rounded, to two decimals.

Today ToShortString divides the value by 1e9, 1e6 or 1e3 as a double and formats it with "0.##". That format rounds. So 999999 becomes 999.999, which shows as "1000K", and the display can overstate a balance. The cutoffs on abs stay as they are. The fix belongs in how each unit's number is formatted.

I plan one small helper that all three branches call. It does the integer division value / (unit / 100), which leaves whole hundredths. Then it divides by 100m and formats with the same "0.##". Integer division truncates toward zero, so negative values are cut the same way as positive ones: -999999 becomes "-999.99K". Using decimal avoids any binary rounding on the last digit, and "0.##" still drops trailing zeros, so 1500 stays "1.5K" and 2000000 stays "2M". I am not using Math.Floor on a double, because it would move negatives away from zero. A test should pin 999999 to "999.99K", keep 1500 and 2000000 as before, and check one negative value and one value just under 1000, which is returned unchanged.